Fetching further pages of content search results can hang or crash. When a follow-up search fails or throws, the loop that keeps fetching until a page is full never stops. When no result rows have arrived yet, that loop crashes on a missing results table. Paging should end cleanly on a failed or throwing search, keeping the error message, and a missing table should simply mean "keep fetching."

The caller loops while GetNextSetOfResults returns non-zero and mdsFullResults.Tables["RESULT"].Rows.Count is below miPageSize. It reads Rows without checking the table. The body of the loop does check for null, so a missing table is clearly expected, yet the condition dereferences it first. Inside GetNextSetOfResults, 0 is forced only when miMoreResultsAvailable is 0. A failed search leaves that flag alone, and so does the catch block, which only stores e.Message in rsErr. The status stays -1, the flag stays set, and the caller calls again with the same outcome, probably forever.

I'll set miMoreResultsAvailable to 0 in the failed-search branch and in the catch block. That lets the existing tail force 0 and stop the loop, and rsErr still carries the message. I prefer this to adding a retry limit or an error exit in the caller, because the flag is already the single signal both sides use for "paging over." -1 stays for a failed database query or a page that adds nothing; I'll check that the outer failure branch still behaves as documented. In the caller, I'll treat a null RESULT table as below page size so fetching continues. The summary comment needs updating. Tests should cover three cases: a failing search, a throwing search and an empty first page. In each, the loop should end without an exception, and the first two should leave rsErr populated.